In the report printing code, the row-building loop collects each printed line in a local variable named `str`. The name says nothing about what the variable holds and makes the padding logic harder to follow. Please give it a descriptive name. Behaviour must stay exactly the same, and every row must print identically.

Right now the loop builds each printed line in a variable called `str`. It starts from the first cell plus padding. It then appends the next cell, or spaces when that cell is null. After that it optionally appends the door sensor, the additional temperature and the humidity columns, depending on the `device` flags. Finally it passes the string to `g.DrawString`. The `index` only advances when a cell is actually printed, as the existing comment explains. With all those conditional appends, a generic name like `str` makes it hard to see at a glance that this is the text of one printed row. I'm renaming it to `rowText` throughout the block.

I'm keeping this a pure rename. I could also use `StringBuilder` or `+=`, but that would mix behavioural-looking edits into a readability change. Every padding literal, null check and `index++` position stays exactly as it is, so the output is byte-for-byte the same. The variable is local, so nothing outside this block needs to change. A test, if there is one, should check that the rendered row strings are unchanged for combinations of the sensor flags and null cells.